The position-teaching views disagree on what the four taught points of a plate entry are called. Entries are created with one set of point names, while the screens that show, edit and use them look up other names, so picking positions 1 to 4 on a freshly set-up plate fails instead of showing or saving values. Every view should refer to the four positions by one shared name, so a plate set up in one place can be read and edited in all the others.

Here, when a plate/area has no position entry yet, a new one is built with Coords "(X,10), (Y,0), (Z,0), (R,0)" and four zeroed Point3D values keyed "A", "B", "C" and "D". The repair branch builds entries with the same four keys. But the views that use these entries look up other names: the point editor uses "X", "Y", "Z" and "Destination", the display code uses "左上角0" and "左下角1", and the plate-calculation view uses "3K_S", "3K_P", "3K_U" and "3K_O". Indexing a dictionary by a key that is not there throws, so an entry created here probably cannot be read by any of them.

I could keep "A" to "D" and change everyone else to match, or add a translation layer. I would rather pick names that say what they mean: every screen already has radio buttons rbPos1 to rbPos4 and text boxes named MovePos1 to MovePos4. So I key the points "Pos1" to "Pos4" in both branches here, and the editor, display and calculation views look up the same keys. The editor's fallback that adds a missing fourth point should use "Pos4" as well.

Entries saved earlier with the old keys will still fail under the new lookups. Whether they need converting when loaded, or the repair branch already rebuilds them, still needs a look. A test should create a fresh entry through both branches, check that it holds exactly Pos1 to Pos4, and check that each view can read and write all four positions without a missing-key error.